Scene tests capture console output, but a script that throws during a test gets its exception printed and the test still passes, because nothing inspects the printed text. Any exception printed during a scene test should fail it, so broken scripts get noticed.

SceneTest redirects Console.Out into a StringWriter when a test starts and restores the original writer in Dispose. Exceptions from scripts get printed there, the way Unity logs them. Said() returns the captured text and clears the buffer, so anything a test already read is gone by the time the test ends. If the check only looked at the remaining buffer, an exception read through Said() would slip past it. So I keep everything Said() returns in a said field, and in Dispose I assert that said plus the unread output contains no "Exception: ".

Restoring Console.Out happens before the assertion, so a failing check still leaves the console usable for the next test. Matching on "Exception: " rather than plain "Exception" probably avoids false hits from ordinary text. The new GameplayTest cases exercise level loading, input and timing, and now they fail on any thrown exception without each test having to check for it.